Cancelling an activity fetch on an item does not actually stop it. Both the event-feed request and the sheet-based fallback request catch the cancellation, log it and move on, so the caller gets a possibly empty list back instead of seeing the cancellation. Cancelling should end the call.

The activity method tries two sources in turn, ListFilteredEventsAsync and then ListSheetFallbackActivityAsync. Each sits in its own try block with a bare catch (Exception ex) that writes the message to CrashLog. That is the intended design for real failures: one source breaking should not lose the other, and an empty result is acceptable. The same catch, however, also takes the OperationCanceledException raised when the caller's token fires. The method then continues into the second source, or returns quietly, and a superseded load gets results it no longer wants.

I will add an exception filter, when (!cancellationToken.IsCancellationRequested), to both catches. I am not catching OperationCanceledException separately. An HTTP timeout or another internal cancellation with our token still unsignalled should keep being treated as an ordinary source failure, logged and skipped. Only cancellation of this call's own token should propagate. I will also extend the comment to say so. A test should call ListSheetActivityAsync with an already-cancelled token and assert that it throws some OperationCanceledException, using ThrowsAny because TaskCanceledException may be what surfaces.